The export-contacts form still refers to contact categories and wizard types by old names (a CSV file category, an Outlook file category, a phone SIM category, an "Unknown" default, and a CSV export wizard type). The rest of the GUI, including the import code and the other export form, now uses the FROM-prefixed category names and plain Import/Export wizard types. This form should use the same shared names, so it builds against the common enums and CSV, Outlook and SIM exports keep working. With no category chosen, no export branch should run.

Today this form keeps its chosen target in the static `FrmExportContacts.Category`, which starts as `ImportExportContactCategory.Unknown`. `imgButtonExport_Click` checks for `File_CSV` and asks `GUIImportExport.OpenFileDialog(WizardType.Export_CSV)` for a path, stopping if it is empty. The worker checks `File_Outlook` to set up Outlook. It sends `File_Outlook` or `File_CSV` through `objImportExportWizard.ExportContacts` and sends `PhoneSim` to `ExportContactstoSIM` once `InititizeModemParameters` succeeds. `EndProcess` shows the SIM error list only for `PhoneSim`.

The trouble is naming drift. The import code and the other export form now use `FROMFILE`, `FROMOUTLOOK`, `FROMOUTLOOKEXPRESS` and `FROMSIM`, and `OpenFileDialog` now switches on `WizardType.Import` and `WizardType.Export`. This form still uses the old member names, which probably no longer exist on the shared enums. So I map each old name to its counterpart: `File_CSV` becomes `FROMFILE`, `File_Outlook` becomes `FROMOUTLOOK`, `PhoneSim` becomes `FROMSIM`, and `WizardType.Export_CSV` becomes `WizardType.Export`. `OpenFileDialog` builds a `SaveFileDialog` for `Export`, so the CSV path still gets a save dialog. The logic and branch order stay as they are; only the names change.

The default value needs more care. There is probably no `Unknown` member to point at any more, and I don't want to add one just for this form while the other callers work without it. So I initialise `Category` to the literal `0`, which C# converts to the enum implicitly. The doc comment promises that an unset category runs no export branch and shows the failure message. That only holds if no member among `FROMFILE`, `FROMOUTLOOK` and `FROMSIM` has the underlying value 0. I still need to check the enum declaration. If one of them is 0, the default would silently start a file, Outlook or SIM export. In that case the comment mentioning Unknown should also be reworded.

Beyond this form, any other code that sets `FrmExportContacts.Category` before showing the form probably still uses the old names and should be renamed the same way. The object passed to `ExportContacts` with `Category` now carries the new members, so the wizard's own handling of categories needs a look to confirm it matches on the FROM-prefixed values.

A test should pin down four things. Setting `Category` to `FROMFILE` opens a save dialog and, with an empty path, returns before any control is disabled. `FROMOUTLOOK` and `FROMFILE` both reach the wizard's `ExportContacts`. `FROMSIM` reaches the SIM path and, after a successful export with a non-blank `strSIMExportErrorString`, shows the SIM status form. With the default value left in place, none of the three branches runs.